In PVP, a hero whose energy is brought to zero or below by a hit stays on the field. It shows an empty or negative bar and is only removed on the next hit. This applies to both the opponent and the user's hero. A fatal hit should remove the hero right away, so the outcome of a fight shows at the moment it is decided.

Right now OppReduceEnergy chains its two branches with else-if. When oppNowEnergy is positive it subtracts attackNum and sets oppEnergybar.Value to the ratio. It does not check the result again, so DestroyOppenent only runs on a later call that begins at zero or below. The current comment gives an example: 8000 energy hit for 9000 leaves -1000 and a bar of -0.125, and the hero survives until the next hit. HeroReduceEnergy in the user-side class has the same structure and needs the same fix.

I want to split the else-if into two independent ifs. The bar is still updated first, and then the zero-or-below check runs on the value after the hit. A call that starts at zero or below still destroys the hero, as it does today. One thing worth checking is whether the destroy methods tolerate a second call if something hits the hero again before it is gone.

Tests should pin down three cases. An exact-zero hit destroys the hero. An overkill hit destroys it too, even though the bar shows a negative ratio. A hit that leaves energy positive does not destroy it.